Researches in the Main Engineer message cannot really be played through. Pressing the RUB buy button on a research panel does not start the research, so the bar never appears and the research tutorial never ends. The info hint button then stays locked. Once a research finishes, the panel keeps showing the bar instead of the done view unless something refreshes it by hand. Opened with no research state, as from a new-level tile, the panel can still show a leftover bar or done text. The tutorial message's close button also lacks the target's OK text.

Buying should start the research, charge the price and end the tutorial. The panel should follow the research to completion on its own and stay clean when there is no state. The test should cover this flow the way a player goes through it.

Right now the factory test gets around the panel entirely. It builds a `ResearchState`, calls `StartResearch()` on it directly and then calls `lPanel.InitViewByState()` by hand, once after starting and again after 90 more frames, so the done view appears. It also grants money only later, for the workshop section. So the test never shows that a player's click does anything. It also never shows that the panel moves to the done view without help, or that the CNC research tutorial finishes.

The missing link is on the buying side. Buying through `ResearchDescription` goes through the generic `BuyMethod`, which probably only charges the price; nothing then starts the state the panel is showing. I want to override `BuyMethod` in `ResearchDescription`. After a successful base purchase, it starts the panel's state, but only when that state belongs to this description, and refreshes the view. Tying the start to the panel's state, rather than looking up some global state, stays close to how the window already holds `researchState`. It also avoids starting a research the player isn't looking at. Ending the tutorial belongs in `StartResearch` itself: if `CNCResearchEdu` is active, mark it done and clear `InfoHintIsLoced`. That way any path that starts a research ends the tutorial, not only the button.

For finishing, the started branch of the panel already recomputes the fill amount and time text each tick. When the status reads Finished there, I'll call `InitViewByState()` so the done text replaces the bar. `InitViewByState` with a null state currently just returns, which leaves whatever was active before. It should hide `doneTxt` and `progressBackGround`. The target message should also put `_state.OkButtonText()` on the window's close button, which means adding a `closeButton` field to `MainEngineerMessageWindowController`.

The test host scene has to match the prefab. The bar, the done text and `buyGoldButtonBig` start inactive, and the message window's close button is wired to `CloseWindow` instead of getting a generic new button. Otherwise the "nothing shown without a state" check would pass or fail for the wrong reason.

The test should follow the player's path. It first grants money and shows the `ResearchesIsAivailable` hint. It then checks that the close button reads "LBLY0313" and that the info hint is locked, and closes the message. Next it clicks `buyRUBButton` and asserts several things. The status should be Started, the RUB balance should drop by exactly 3000, `CNCResearchEdu` should be done and the lock should be released. Both buy buttons should be hidden after 30 frames, with the fill at 0.25 and "00:01:30" left. The test should then reach the done view after 90 more frames with no manual refresh. Last, it calls `ShowMainEngineerMessage()` on the description with no state. That must show no bar, no done text and no big gold button, and must add no debug messages, which catches a null-state exception.